The document-download screens (reglamentos, políticas, comunicados, manuales, boletas) each give the second blob-container key a different, misleading local name such as fotocheckPass, nsKey, otpcode or cSAS. The name should be the same everywhere and say what the value is, so readers aren't misled when maintaining these views.

In the reglamento view, the value sent as the Clave2 query parameter is held in a local called fotocheckPass. That name has nothing to do with the value's role. It is simply the second container key appended after Clave1, which is VariablesGlobales.TokenBlob, when rutaArchivo is built for DownloadImageAsync. The sibling views have the same problem under other names, and some also carry odd names like url_dev, mibyte, path2, reponse or apirControler. I'm renaming the local to clave2 so it matches the query parameter it feeds. I'm choosing that over moving the value into a shared constant because this is meant to be a naming-only cleanup.

The literal value, the path format, the download call and the null check all stay exactly as they are. Behaviour should not change. There's no new logic to test. What needs checking is that every download still builds the same URL and that the project compiles once all the renamed references are updated.